The window leaks GDI resources while it is used. Every time the back/next scroll arrows are pressed and released, a new image is loaded from disk, and the previous one is never freed. The graph's text brush, font and drawing surface are also never released when the graph is torn down. In a long session this builds up handles and memory. Separately, the plotted sample spacing on one branch of the graph is rounded down to a whole pixel, while the other branch keeps the fraction, so the two disagree. The spacing should be fractional in both.

Today panel34 and panel35 get a fresh bitmap from Image.FromFile on every MouseDown and MouseUp. Each loads back.PNG, back_active.PNG, next.PNG or next_active.PNG, and the old BackgroundImage is simply overwritten. Image.FromFile also keeps the file locked until the image is disposed. Each press and each release orphans an Image. The fix that matches the existing code is to dispose the current BackgroundImage, with a null-conditional because it may already be null, right before assigning the new one. That handles the case where rewindBack or rewindNext cleared it earlier. Sibling code that reassigns these same panels after scrolling, and the password-toggle panels elsewhere, needs the same treatment, so I apply it everywhere.

The graph teardown already disposes AxisPen, GridPen and LinePen. It skips TextBrush, FontText and the _graph Graphics object, so I dispose those too. I still need to check that nothing draws with _graph or the font after this teardown runs, because disposing a Graphics that is later used throws.

In the plotting branch, hor_factor is computed as (Width - 33) / (LineVertical - 1) in int arithmetic before it is stored in a float. With 190 and 5 that is 157/4, which gives 39 instead of 39.25. Over several samples the points drift left of where the else branch would put them. Casting both operands to float makes the two branches agree. One edge case is LineVertical of 1: the int version throws divide-by-zero, and the float version gives infinity instead. Whether that value can occur needs a look. A test should check that hor_factor is 39.25 for those inputs. It should also check that repeated press/release cycles on the arrows leave the GDI handle count stable and leave the PNG files unlocked.